When the user switches company while the maintenance page is open, that page stays on the previous company's cloud id. It should be rebuilt for the newly selected company, as other company-scoped pages already are, so that maintenance actions target the right company.

MainViewModel has a switch over the type of the current page that rebuilds a company-scoped view model when SelectedCompany changes. CustomersViewModel, CommercialViewModel and others are there. MaintenanceViewModel is not, yet it takes SelectedCompany?.CloudId in its constructor. So after a company switch it probably keeps the old instance and the old cloud id. I add an arm to that switch that constructs a fresh MaintenanceViewModel. It gets the same dependencies the navigation command probably passes: _backupService, _storageProviderAccessor, _dialog, _sender, SelectedCompany?.CloudId, _creditsProvider and _signatureCreditsProvider. I should check those against NavigateToMaintenanceCommand so the two stay identical. A null CloudId is still passed through with the null-conditional operator, as before.

In JobFaultTests I extend the company-switch test. It navigates to maintenance, records CurrentPage, switches back to the first company, and waits until CurrentPage is a MaintenanceViewModel that is not the recorded instance. That asserts the page is rebuilt, not just kept.